The customise tests still build their level scene in the old style. They look up managers by casting the result of Object.FindObjectOfType, and they attach the inventory panel under a freshly fetched UI container. The shared level scene now keeps its own UI root, which survives a reload, and it builds its managers through common scene helpers. These tests should use the same scene objects and lookup idiom as the research and campaign tests. Otherwise they drift from how the level is actually assembled.

Right now the customise setup finds CustomiseManager and ObjectManager with (T)Object.FindObjectOfType(typeof(T)). It also parents the NNInventory object to Scenes.UI(). LevelScene.Build is changing. It now takes the UI root from NNManager.instance's transform when that exists, or builds one otherwise, and it stores the result in a new ui field. That makes the field the real root. Calling Scenes.UI() again probably creates or fetches a different root, so the inventory would end up outside the hierarchy NNManager keeps. Parenting to s.ui ties the inventory to the root the level actually uses, and it also handles the reload case.

For the lookups I'll use the generic Find<T>() that EngineTest provides. The research and campaign tests are switching to it too. I'm not adding local wrappers, because that keeps every test on one idiom and drops the casts. Nothing else in this file changes: the colours, decals, clothing, Outfit and station sounds stay as they are. A test run should confirm that the inventory sits under the level's UI root and that the customise flow still finds both managers after the build step.